In the page view model under ZendeRia.ViewModels.Pages, several warning alerts are awaited with a discard in front of them. This affects the generic error alert, the "contact admin" message, the return-message alerts and the session-exists warning. The discard adds nothing, because the dialog's result is never used. It also makes these call sites read differently from the rest of the awaited calls in the class. The aim is a small consistency cleanup. Each alert should still be shown and awaited exactly as it is today, with the same message, title and button text, and the same control flow afterwards.

Right now every warning path in this view model calls UserDialogs.Instance.AlertAsync with AppResource text and awaits it, then assigns the awaited value to a discard. The call sites are the null sessionsModel check, the doesUserExists failure, the failed serviceResponse.Status branch, the ReturnMessage failure, and the checkSessionExistsResponse warning. The discard was probably added to quiet an analyzer about an unused return value. Nothing ever reads the dialog result, so the assignment is noise. Other awaits in the same class, such as the call to AddSessionToCart, are written as plain awaits.

My plan is to drop the discard and keep the plain await. I am not dropping the await itself or switching to fire-and-forget, because the code depends on the ordering. Several branches call HideLoading first and then show the alert, and the doesUserExists branch then returns. The user has to dismiss the dialog before the method finishes, and with a plain await that sequence stays the same. Another option is to keep the discard everywhere and add it to other awaits too, but that spreads the noise instead of removing it. If an analyzer rule forced the discard, its configuration may need a look so it doesn't flag these lines again. Other view models probably use the same pattern and could get the same treatment separately.

Nothing about behaviour changes. The messages, the null-coalescing fallback to Some_Error_Occured, the title and OK text, the early returns and the exception handlers all stay the same. A test, if one exists, should only confirm that each failure path still awaits the alert before returning, and that HideLoading still runs before the alert where it does today. A build with no new warnings is the main check.